The add-armor fusion screens hard-code the default level headroom as "OverlapCount + 10" in several places. These are the base-is-maxed check, the after-level clamp, the auto-select stop condition, the recommend button, and the main card's "current/max" label. Because each site carries its own literal 10, the cap lives in many places and can drift. We want the fusion controller and its views to take this default max-level offset from one shared definition, so the cap stays consistent everywhere and can be changed in a single spot.

In AddArmorFusionController the base armor's level cap is computed inline as OverlapCount + 10 in three places. The first is the check that treats a base whose Level has reached the cap like CancelMainSelection. The second clamps model.afterLevel after geLeveEA is applied to Exp + baseExp. The third is the helper that sets limitlevel and returns whether addlevel is still below it, which stops the auto-fill. The views repeat the same literal. AddArmorFusionView uses it to enable recommendButton while Level is below the cap. AddArmorFusionMainCardView uses it to build maxLevel for the "Level/max" text. Nothing ties these together, so one missed edit would make the UI show one cap while the controller enforces another.

I'm pointing every site at AddArmorPushLimitsController.AddArmorDefaultMaxLv. That class looks like the natural owner of the add-armor level limit. A private constant inside this controller would not help, because the two views need the value too. I should check that AddArmorDefaultMaxLv holds 10 so that behaviour stays the same. I also need to confirm it is accessible as a static member from these classes. The comparisons keep their exact forms: >= for the maxed check, > for the clamp, < for the auto-fill and for the recommend button. The existing comments still say "+ 10", which stays accurate only while the constant equals 10.

A test should pin the boundary. With OverlapCount 2, a base at level 12 counts as maxed. An exp total that maps to level 14 clamps afterLevel to 12. The auto-fill check returns false once the picks reach 12. The main card shows "/12".